Changing an existing goal's milestone date does not work. Calling CreateChangeMileStone for a goal that already has a milestone leaves its year, season and month unchanged, and adding a milestone can leave a stray empty row in the milestone tree. Changing a goal's milestone should update its one tree row in place, adding a new goal should create exactly one row, and the tree's sort order should follow the new dates.

Right now the method looks up the milestonetree row with "SID = perposeSID". Tree rows are keyed to their goal by PID, so this lookup probably fails for real goals, or hits an unrelated row. When nothing matches, it creates an empty row nr and adds it to milestonetree alongside the MileStoneMainrule call. That leaves a blank row in the tree. When something does match, it only writes PID, so the Year, SeasonSID, SeasonPID, monthSID and monthPID values passed in are thrown away.

I'll match on "PID = perposeSID". In the not-found branch I'll keep only the MileStoneMainrule path and drop the empty nr row. In the found branch I'll write the new date fields onto rows[0]. Year is written directly. The season and month fields use 0 to mean "not set" and store DBNull.Value, which the comment describes as the same convention CreateMileStone uses. I still need to confirm that against CreateMileStone. The dataChange("milestonetree", "MileStone") call stays as it is.

The test should create two goals, change one, and add a third through CreateChangeMileStone. After reload it should check that milestonetree has exactly 3 rows. It should check that the changed goal now has the new Year and SeasonSID, and that the added goal carries its Year, SeasonSID and monthSID. It should also check that milestoneSort puts the earlier-dated goal ahead of the other one.